The skin catalog editor shows empty rows and cards. Its item templates read from "Entry" paths such as Entry.Title, Entry.Detail and Entry.DetailBrush. The items it now displays expose a Skin with a name, rarity name and rarity brushes. Titles, rarity text and colours need to appear again, both in the catalog and in the suggestion list. The editor is also reused inside the new Skin Vault admin tab, so it has to render correctly there too.

Right now the entry row template binds its title to Entry.Title, and its detail text and foreground to Entry.Detail and Entry.DetailBrush. The comment beside it says every binding goes through Entry and stays empty without one. The item view model behind the list is SkinCatalogEditorItemViewModel, and it probably exposes a Skin instead of an Entry. That fits the sibling card builder, which is moving from Card.* to Skin.RarityBrush, Skin.IsHalloween and similar paths. So I repoint the row to Skin.Name, Skin.RarityName and Skin.RarityTextBrush and update the comment. The Grid.SetColumn for the detail stays as it is, so it does not overlap the title.

I also need typed entry points that the templates can call with the item view model: a suggestion item, the catalog items panel and a catalog item. I keep these as thin wrappers over the existing builders (BuildEntryRow, BuildEntryPanel, and the card builder XamlClosure_12.Build_3) rather than duplicating the layout. Build_3 ignores its service provider, so passing null is fine. BuildEntryPanel's result needs a null-forgiving operator. The item view model parameters mean adding a using for IsleCompanion.ViewModels.

The item parameter goes unused because everything binds through the DataContext. A test should set a SkinCatalogEditorItemViewModel as the DataContext and check that the name, rarity text and rarity brush resolve. It should also check this inside SkinVaultView's embedded editor. Other templates still using Entry or Card paths need a look.